The upgrade-screen tutorial gets stuck at its first step. Nothing moves "UPG_DemoTask" from 0 to 1, so the first panel's button does nothing, and the player cannot get through the tutorial to the later upgrade steps. Pressing that button should advance the tutorial.

Upgrade_Demo only reacts to "UPG_DemoTask" in Update, and the summary says other scripts advance the steps. No script moves step 0 to 1, so the Task1 panel stays up. The existing test works around this by writing 1 into PlayerPrefs by hand, which hides the gap. I want a public handler the Task1 button can call. It should set the step to 1 only when the step is currently 0, so a stray or repeated click at a later step cannot push progress backwards. I'm keeping it in this class and not letting the button write PlayerPrefs directly, which fits how the play-area demo handles its own steps. The scene's Task1 button still needs to be wired to the new handler.

The class summary also has to be corrected. In the test, I'll replace the manual PlayerPrefs write with a click on the Task1 handler and check that Task2 becomes active. Then I'll carry the test on through the muzzle, clip and bullet upgrades to step 8 and on to finishing, where "FirstTimeUPgradeDemo" becomes 1, with no engine errors.